When a scroll list holds fewer items than it has rows, such as the profile scroller's card list, users can scroll into empty space after the last card. The bottom margin should collapse at the end in that case, as it does for long lists. Each item should also receive its real list index when it is drawn.

The far-end check compares currentStartIndex against _contentList.Count - MaxNumberOfElementsUsed + 1. That is right only when the pool is full. When the list is shorter than MaxNumberOfElementsUsed, fewer row objects are probably created, so the expression gives a value that currentStartIndex can never match. The bot margin then never shrinks. Using ScrollerObjectsList.Count, the number of rows actually in use, gives the real last start index in both cases: 50 items in 20 rows still gives 31, and 8 items in 8 rows gives 1. I prefer that to clamping MaxNumberOfElementsUsed by hand, because the list already holds the true count.

Where new objects are created, CallUpdate receives i, the row slot, instead of the content index. I pass i + currentStartIndex - 1 so it matches the item being fetched. Other CallUpdate callers still need a look. A test should open the profile scroller with few cards and check that BotMargin's minHeight is 0.